The chapter 1 comment in the Tutorial test's walkthrough does not mention that the lobby stage includes an equipment draw, yet the next steps check exactly that draw. The comment should list every step chapter 1 covers, so readers understand what is being tested.

Right now the chapter 1 comment says the test fights the battle with the lent allies to its end, then moves through the lobby's menu, the world map's first stage and its party popup into the stage. The code right after it does more than that. It waits for the lobby with TutorialManager.IsPrgsEvent("RareItem"), and the following comment describes Toby's equipment summon, which gives the tutorial's free rare draw. So the summary leaves out a step that the test really checks, and anyone reading the overview would not expect it.

The only fix needed is to the comment: add the lobby's equipment draw between the battle and the menu, in the order the test runs. The Through and Wait calls, the conditions and the asserts stay exactly as they are, and nothing else in the file needs to change. Because the behaviour is the same, no test has to change. The point is only that the summary matches the steps the test walks through.